The scan-based library discovery can list the same installed path twice in the code list or the component list when several libraries resolve to the same location, unlike the other discovery path. Disposing the control before its table is assigned also throws. Both should behave cleanly.

In the scan-based routine, once a library is found to have source or symbol files, I add installedPath to codeList and/or prodList unconditionally. The other routine further down already guards with CyBasic.ListContainsStringCaseInsensitive before adding, and its comment even points out that difference. I'll apply the same case-insensitive check in the scan routine rather than switching the lists to a set or deduplicating at the end. That keeps the ordering and types the rest of the code expects and matches the existing convention. Paths that differ only in case count as the same entry, and a library with both kinds of file still lands in both lists. I'll change the comment from "Unlike" to "Like" so it stays accurate.

Separately, PerformDispose unsubscribes StateChanged from m_table.DependenciesChanged without checking for null. If the control is disposed before a table is set, that throws, so I'll wrap it in a null check. Tests should cover duplicate and case-variant paths and disposal with no table.